The pause scene looks up its localized strings by bare numeric ids: 50 for the title, 1 for restart, 3 for back to menu, 2 for instructions. These numbers mean nothing to a reader, and a wrong one is easy to miss. The text lookups should name which string they want, as the other scenes' lookups are being made to, so the code is readable and less prone to mistakes.

Right now SceneGamePause calls setText with raw ids for the title, again, back and rules labels. ShowConfirmationWindow picks 1 or 3 depending on _bRestart and passes it to GetConfigTexts().getString. Besides the _bRestart flag and the label fields that use the same ids, the comment above that method hints at what they mean. I'll switch each id to the matching named constant on TextConfig: _TEXT_PAUSE, _TEXT_RESTART, _TEXT_BACKTOMENU and _TEXT_INSTRUCTIONS. The menu, level, instruction, level select and lucky wheel scenes get the same treatment, so the lookups stay the same everywhere.

The main risk is a mismatch. Every constant has to equal the number it replaces, or a label quietly shows the wrong text. The clearest case is the confirmation question, which reuses the restart and back labels. I still need to check the values in TextConfig. A good test looks at each label before and after the swap, and at both _bRestart branches of the confirmation text, to confirm the strings don't change.